Two of the three stage-end rewards are spawned at hard-coded x positions that are meant to be the map's right and left edges. If the map bounds change, those rewards land in the wrong place. They should follow the map's actual edges so they stay in sync.

In StageManager, the stage-end method instantiates three prefabs from StagEndPrefabs on the ground line. The first is placed at x 1.37. The second and third use the literals 2.614 and 0.118. Those two values are probably copies of the map's maximum and minimum x. Because they are duplicated, nothing ties them to the real bounds, so any change to the map extent silently misplaces two rewards. I'll read GlobalData.MapMax and GlobalData.MapMin directly instead of keeping local copies. This matches the wider cleanup of other repeated magic values, such as the upgrade cap and the client version. The 1.37 position isn't an edge, so it stays a literal.

One thing still needs a look: I should confirm that MapMax and MapMin hold exactly 2.614 and 0.118 today. If they don't, this turns into a behaviour change. A test should pin the second and third rewards to the current MapMax and MapMin values.